The agenda, activity and engine-script tests build their NPCs, stations and interactables on the world's y = 0 row. That row is probably not a clean place to build on, since other content near the origin can reach these fixtures. This makes the tests depend on something outside their own setup. I want every such fixture lifted to a shared height away from the origin, keeping the layout relative to each other the same. The tests should then pass on their own setup alone.

Right now the AgendaTests helpers put each character root and each station at (x, 0, 0). The smith's WELCOME spot sits at (-5, -0.8, 0), which is half of the 1.6-unit capsule height below the root, so it lines up with the walker's feet. Everything in these scenarios therefore lives on the y = 0 line. Anything else near that line, such as ground or other geometry or colliders, can probably interfere with triggers, pathing or physics in a way the test never asked for. I still need to look at what exactly occupies that row, but the fix doesn't depend on knowing it.

I'll keep the x coordinates and move the whole arrangement up by 2. Walker and station positions go to y = 2. The WELCOME spot has to move by the same amount, to 1.2, so it keeps its -0.8 offset from the character root. If I moved only the roots, the spot would end up 2.8 below them and the walker would aim at the wrong place. A single shared height is better than picking values one by one, because stations and characters must stay on the same row for their trigger colliders to meet.

The same reasoning covers the other suites. The activity test's interaction sides and the cooking pot in the engine-script tests also move to y = 2, so every fixture shares one height. The assertions shouldn't need to change. What the tests pin down is that the forge run, the idle and home transitions, and the interactions all still complete at the new height.